When a user types a name that already exists into a simple table opened from the main window's menu tree (for example "Colores Vehículos"), the duplicate warning should appear once. Then the row should stay marked with its error until the user fixes it or presses Escape to discard it. Today, once a window manager is running, closing the warning box gives focus back to the main window. That can re-validate the row and pop the same warning again, so the user gets repeated boxes and cannot get out cleanly. The warning should show once, and Escape should drop the row.

The simple tables screen, TablasSimples, hosts GridViewTABLA inside the main window. When UpdateCurrentRow runs on a new row whose COLOR repeats an existing one, the row validation shows "El registro ya se encuentra ingresado, debe verificar dicha información." and sets the column error "El registro ya fué ingresado en el sistema ...". The trouble starts when the box closes. On a desktop the window manager reactivates the main window, and the grid gets focus back. Something on that path probably treats the regained focus as leaving or re-entering the row and validates it again. The same box then reappears, and each close brings it back.

I need to find where the focus return triggers validation, probably a focus or activation handler in the grid wrapper or in PantallaPrincipal. When focus merely comes back after a message box closes, it should not re-validate a row that is already known to be bad. I prefer this to suppressing the message inside the validation with a "warned already" flag. A flag would hide a real second attempt by the user, and it would leave state behind that needs resetting. The row has to keep its column error either way, because that is what tells the user what is wrong. Escape must still cancel the new row the normal way, through the key handling on the inner DataGridView.

The tricky part is reproducing the activation, because without a window manager the box closing never reactivates anything. So the test starts openbox, shows PantallaPrincipal, and opens the table through the private ARBOL_MENU_ACTUALIZA_NODO with "Colores Vehículos". It inserts 'VERDE G1' beforehand and loads the same value into the new-item row. It also pumps messages for a few seconds after showing the main window and after validating the row, so any activation-driven revalidation has time to fire. RespuestasDeMensajes captures the boxes, and the test asserts that exactly one text was shown. It then asserts that the column error is still set. It then sends Escape through OnKeyDown and checks that the new row's COLOR is empty.

Cleanup matters. A repeated row left in the shared TablasSimples instance would be validated, and reported, in later tests. So the finally block cancels the current row, hides the main window, asks openbox to exit and waits for it, and deletes the inserted colour. The whole scenario depends on openbox being available where the tests run, which I believe the run script already provides. I should confirm that.